Several AdminBL test classes each carry their own copy of a small MySQL helper that opens a connection, binds values to @p0, @p1 and so on, and runs a statement or scalar query. The DP mapping tests have one called Exec, and the other classes have near-identical Sql, Scalar or Execute variants. Each of these files needs its own MySqlConnector import. The tests should share one way of running ad-hoc setup SQL and lookup queries, with the same parameter convention, so fixes happen in one place. Test behaviour must not change.

In this test class, Exec is an internal static helper. It opens a MySqlConnection on the webadmin connection string, binds each argument to @p0, @p1 and so on, and calls ExecuteNonQuery. The DP mapping tests use it for rows that no save job creates. Map uses it to insert into tbl_WADPClientMapping. DPMapping_ListInactivateAndDefaults uses it directly to seed tbl_WAUserList and tbl_WAEDISRequest. The same pattern is copied elsewhere. One class has a Sql helper that returns ExecuteScalar. Another has Scalar, which is also used for plain inserts. A payment test class has an internal Execute that takes the connection string, plus a Count helper that binds @ref. These copies differ only in small details, such as whether parameters are added before or after Open, or whether the command is disposed.

I am moving all of them onto one shared helper, TestDb. It has Execute(connString, sql, values) for statements and Scalar(connString, sql, values) for single values, and it keeps the @pN binding. The payment class's Execute already has the right shape, but it belongs to a test fixture, and reusing it would tie unrelated classes to that fixture. A neutral helper is cleaner. Passing the connection string on each call is required because the payment tests run against strPG, not the webadmin string. Callers here pass strConn, so Map and the inline inserts keep the same SQL and arguments. The MySqlConnector using then drops out of this file.

Exec is internal, not private, so some other test class may call it. Before I delete it I need to search the test project and move any such caller to TestDb.Execute. The same goes for the payment class's internal Execute and Count. Count stays, but its body becomes a TestDb.Scalar call with @p0 in place of @ref, and its callers need no change. In the class that used Scalar for inserts, those inserts become TestDb.Execute, because ExecuteNonQuery is the honest call for an insert. TestDb.Scalar has to return the raw ExecuteScalar object. The assertions compare it with a string and with 0L, and they rely on COUNT(*) coming back as a long.

No test logic changes. The proof is that the existing tests still pass, including the DP mapping checks on default flags and on the "Client Beneficiary ID Inactivation Fail Used In Transaction" message after the EDIS request row is inserted. Those checks depend on the seeded rows landing exactly as before. I should also make sure TestDb disposes both the connection and the command. That fixes the Sql and Scalar copies, which never disposed their command.